VisitComment declares LastModifiedDate directly on its own class. Code that only cares about when a visit comment was last modified cannot work against a common abstraction and has to know the concrete class. We want that timestamp exposed through a shared base type instead, so such code can be written generically.

Today VisitComment derives straight from EntityObject and declares LastModifiedDate as an ordinary GetValue/SetValue property. Nothing above it in the hierarchy carries the timestamp. I'll add an abstract VisitCommentBase that derives from EntityObject and owns LastModifiedDate. Then I point VisitComment at it and drop its own declaration. The property keeps the same name, type and accessor pattern, so callers reading or setting it through VisitComment behave the same. I'm leaving LastModifiedByUid and the comment fields where they are for now and moving only the date.

The main risk is the Neo framework's mapping. GetValue probably keys on the property name, but I need to confirm that an abstract intermediate class doesn't break entity discovery or schema mapping, and whether Neo needs any registration for it. Tests should check that VisitComment is a VisitCommentBase and that LastModifiedDate round-trips through set, get and persistence as before.